Three problems show up in bowler selection. In career mode, when the player's captain is supposed to pick the next bowler, a managed bowling side with an automatic bowling lineup still picks the bowler itself, so the captain never gets the choice. Looking up the bowler of the over before last can throw an exception when that over's first ball intro has no " to " in it. And the automatic pick checks the wrong index against the expected limit, so bowlers are filtered badly. All three should behave correctly so career captains keep control and matches don't crash.

In the automatic bowler search, the loop walks the bowling team's players by k and checks stamina on bowlingTeam.Players[k]. The gate that follows compares idx to parent.Expected, not k. That mixes two indices: the stamina check is about the current candidate, but the limit check is about something else, probably a separate counter. The gate should use k, so it judges the same player the stamina test just looked at. The boost escape hatch stays as it is.

When I work out prevBowler2, I take the intro text of the first ball of the over two back and cut it at the index of " to ". If that text has no " to ", IndexOf returns -1 and Remove throws. I only do the cut when the marker is there. Otherwise prevBowler2 keeps whatever value it had. I still need to check how later code treats that, but skipping is better than crashing mid-innings. I'd rather guard here than change how intros are built, because the cause of such intros is unclear and the guard is local.

The career captain rule is the main fix. Both the early-exit test and the later auto flag treat a managed bowling side with AutoBowlingLineup as fully automatic, and the comment even says this path ignores the career captain rule. I add the condition (!parent.IsCareer || !parent.ShouldCaptainBowl) to the managed-lineup branch only. Outside career, or when the captain shouldn't choose, nothing changes. The CPU-bowling, Simulate and QuickSim branches stay the same, so a simulated or CPU side still picks by itself. Both places have to change together, or the early return and the auto flag would disagree. I'll update the comment so it says the rule now applies to the managed lineup.

Tests should cover these cases. A career match with ShouldCaptainBowl set and auto lineup on should reach manual selection, while non-career auto lineup is still automatic. A previous-over intro without " to " should not throw. And the auto pick should respect parent.Expected based on the candidate's own index k.